When a task-reward result arrives with no matching task, only the unlock data is handled. That path then sets CanReturn on BattleResultPage.instance without checking it, so it fails if the battle result page is not open. It should skip the flag when the page is missing.

The handler looks up the task by uid. When taskData is null it takes the branch that handles unlock data and calls RemoveTaskRewarduUnlockData on the data object. After that it unconditionally sets BattleResultPage.instance.CanReturn to true. The comment above the check even admits that this branch assumes the page instance exists. If this response is handled while the battle result page is not alive, the dereference fails. My fix is to guard the assignment with a null check on BattleResultPage.instance and update the comment to match.

I'm choosing not to move the flag elsewhere or create the page. The flag only means something to an open result page, so skipping it when there is no page is correct. The unlock-data removal still runs either way. It's probably worth checking whether other call sites touch BattleResultPage.instance the same way. A test should cover the no-task case both with and without a live page and confirm the unlock data is still removed.